Two problems in the W3C ELFF scanner cause events to be lost or incomplete. First, when a scan fails partway through a file, the rows built in the current batch are never sent, but the file's resume position still counts them as processed. Those events are skipped on the next pass. The next pass should pick up again at the first row that was never handed on. Second, an Int32 field whose column does not yet exist in the events table is silently dropped. It should get a column the same way other types do, so its values are stored.

Right now the scanner builds rows inside the try block and hands them on in batches. When anything throws, the catch block logs the exception and ends the file's scan without setting ProcessedAll. The existing comment already admits the problem: earlier batches were handed on, but the current batch's rows are not sent. LinesProcessed on fileInfo has presumably already moved forward past those rows, so resuming skips them. The fix is to move the resume position back by the number of unsent rows. For that, the catch block needs to see the pending list. I'll move the declaration of rows above the try so it is in scope, and subtract rows.Count from fileInfo.LinesProcessed. This works only if rows holds exactly the unsent batch, meaning it is cleared or replaced after each hand-off, and only if LinesProcessed advances once per row placed into rows. I still need to confirm both in the batch-sending code. If either is off, the subtraction over- or under-corrects. If the failure happens before any row is built, rows is empty and nothing changes, which is correct.

For Int32 fields, the outer HasCol check makes the add-column branch inside it dead code. A new Int32 field therefore never gets a column and its value is dropped, while other types presumably add dynamic columns. I'll remove the outer guard and put TryParse at the top. When parsing succeeds and the column is missing, AddDynamicColumn on the "events" table creates it as Int32, and then the value is written. I'm keeping TryParse first so that unparseable values don't create empty columns. The Int64 widening check stays as it is. After the add, it reads the column type through row.TableInfo. I need to verify that row.TableInfo reflects a column that was just added to the table. If it doesn't, GetColNoByName may fail on the first row of a new field.

I considered resetting LinesProcessed to a value saved at the start of the batch instead of subtracting. Subtracting the pending count is smaller and uses state that already exists.

Tests should cover two cases. For a scan forced to fail mid-batch, LinesProcessed should equal the rows actually handed on, and a rescan should deliver the missing events without duplicates. For a file with a numeric field unknown to the table, the column should be created as Int32 and populated. A non-numeric value in that field should create no column.